The work-report grid code in the gastos module fails to build. It still uses old persistence-state names, `PersistenceStateEnum.Clean` and `PersistenceStateEnum.Created`. It also imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` as a namespace, although it is no longer one. The enum now uses one consistent set of names, and client code elsewhere is being moved onto them. This file should use that same vocabulary and keep its current behaviour: pending-change checks, which cells can be edited on new rows, and which deleted rows are dropped locally. The module then compiles and matches the rest of the client.

The grid handlers in this file compare `PersistenceState` against names that the enum no longer offers. One handler checks for pending changes and treats a row whose state is not `Clean` and that has a `CentroCostos` as the active node. The cell-edit guard cancels edits to the date, worker, name and cost-centre columns unless the row is `Created`. The deleted-rows loop collects into `removedRecords` any `BusinessObject` that is `Created`. Other view models are settling on `Unchanged` and `New` in place of the older aliases (`NotModified`, `Unmodified`, `Persisted`, `Created`). `Clean` here clearly means the same thing as `Unchanged`.

The fix is a direct rename: `Clean` becomes `Unchanged` and `Created` becomes `New`, with each comparison keeping its operator and direction. I could tidy the deleted-rows condition while I am there. Its second disjunct is subsumed by the first, so `IsDuplicated` never affects the result. Simplifying it is not part of this job, so I keep the logic exactly as it is and only swap the names. That keeps the behaviour identical and the change easy to review.

The import also has to change. `ServiceAccess` is now a static class, not a namespace, so the file needs `using static` to keep calls like `BrickControlService.Begin` resolving without a prefix. The sibling files do the same. The `Zalvovex.Renrerix.Core.ContratoProveedor` import looks unused here, so I drop it, as other files are dropping stale imports. I still need to confirm that nothing in this file resolves a type from that namespace.

For testing, I want three things pinned down. A freshly added `NodoParteTrabajador` has state `New` and keeps those key columns editable, while a loaded row cancels the edit. A row that was edited and has a cost centre triggers the pending-changes path, while an `Unchanged` one does not. Deleting a `New` row puts it into `removedRecords`, whatever its `IsDuplicated` value, and does not send it to the server. Beyond that, a clean build of the module, with no unresolved enum members, is the main check.